In the multi-select tree view, a shift-click can crash when there is no current focus node even though some nodes are already selected. In that case the range should be anchored on the most recently selected node, so shift-click always extends the selection predictably.

In the shift-click branch, which runs only when shift is held and mSelectedNodes is not empty, the range anchor is taken from SelectedNode. SelectedNode can be null while mSelectedNodes still has entries, probably after the focus was cleared or after nodes were added to the selection by code. The next step reads lastSelectedNode.Index, so a null anchor throws. The selection list already records a valid anchor, so when SelectedNode is null I fall back to the last entry in mSelectedNodes with the null-coalescing operator. The list is known to be non-empty because the branch condition checks Count > 0, so indexing Count - 1 is in bounds.

The cast to TreeNode suggests mSelectedNodes is a non-generic collection. I should check that it only ever holds TreeNode instances. The rule that a range is filled only when both nodes share a parent stays as it is. A test should clear the focus while keeping a selection, then shift-click a sibling. It should confirm that no exception is thrown and that the range runs from the last selected node to the clicked node.